The outreach organization maintenance screen no longer builds cleanly now that other work in the solution adds more names called Clinic. The bare name Clinic there, used for the user's clinic list and as a loop variable in the clinic conversion helpers, no longer clearly means the model clinic class. The screen should compile again and keep loading and listing the user's clinics exactly as before.

In CreateAndMaintainOutreachOrganizations, GetAllWorkLocationsForUser builds its clinic list as List(Of Clinic). ConvertToClinicVM and ConvertToClinicLocation each loop with For Each Clinic In Clinics and no As clause. That bare form only declares a new loop variable when the name does not already resolve to something. With another Clinic now reachable from this code (probably a namespace such as the one in the Tormevo.Clinic.View resource path), both the type argument and the loop variables become ambiguous. OutreachCampaignManagement hits the same problem. There I qualify its clinic list, its loop and DefaultClinic as Model.Clinic. Other files get the same treatment for VendorRepresentative and WICStaff.

The fix that matches those files is to write Model.Clinic everywhere. I also give both loops an explicit As Model.Clinic, so they declare a new local instead of reaching for whatever Clinic resolves to. ConvertToClinicVM already takes a List(Of Model.Clinic), so that loop's element type does not change. In ConvertToClinicLocation, however, the source is IList(Of ClinicVM). Typing its loop variable as Model.Clinic asks for a conversion from ClinicVM, which still needs a look. I also need to check what ClinicCheckboxList's constructor expects. The best check is a build, plus confirming that the checkbox list still shows every clinic, each starting unchecked.